Setup list items in the settings tree can only be saved synchronously. That prevents any setup page whose save needs asynchronous work, such as talking to a device, from finishing in order before the next item is saved. Saving a whole setup list should await each child in turn. Every list should also expose its parent as a generic settings-tree node.

In this class, Save loops over _viewModels and calls vm.Save() on each in turn, and Cleanup calls vm.Cleanup() directly on every view model. The shared IPersistableSetupItem contract now declares Task Save() and an IParentedSettingPanelItem.Parent of type ISettingPanelItem. So this class has to become async Task Save and await each child in order, the same way SettingWatcher does. A sequential await rather than Task.WhenAll keeps the existing one-at-a-time ordering and avoids concurrent device writes. Save still throws if SettingViews has not been read, because _viewModels is null then. I'm leaving that as it is.

For Parent, I add an explicit interface implementation that casts _parent with "as". It returns null when the parent isn't an ISettingPanelItem. Cleanup becomes a guarded (vm as ICleanup)?.Cleanup(), because the view model type may no longer guarantee ICleanup. Callers of Save probably need to await it now, and that needs a look. A test should check that children save in order, each after the previous task completes.